The analytics event code no longer compiles against the regenerated protobuf classes. The per-area messages such as the main-view mask editor message now sit under a nested `Types` class. Event serialization should build the same analytics messages as before, just from the new locations.

Today `MainViewMaskEditorEvent.Serialize` builds the analytics message through `ProtoEventExtensions.Build`. It sets `UiMainviewMaskEditor` to a new `Analytics.UI.MainViewMaskEditor` and maps `Source` through `ToProtoMainViewMaskEditorSource`. The regenerated code now places messages like `MainViewMaskEditor` under `UI.Types`, which is probably because the proto nests them inside a parent `UI` message. That leaves the old fully qualified name dangling. The fix is to point at `UI.Types.MainViewMaskEditor` and leave the field assignment and the source conversion exactly as they are.

I keep the fully qualified form and don't reach for a `using static` import. Other files in this area show that bare names like `Capture` clash with local namespaces. The sibling events need the same rename: props editor, copyright, bible, presentation editor, and the Startup, Timecode and MultiTracks messages. Aliases that reach through `Capture.Types.Source` need it too. A serialization test should check that only the mask-editor field is set and that it carries the mapped `Source`.